The matrix view shows a stale set of channels. When a channel or group is allocated or deallocated after the matrix has been built, the matrix does not pick it up. Entering the view again does not refresh it either, because the crosspoints are built only once. The matrix should rebuild from the current allocation when it is re-entered after such a change, with no duplicate or leftover crosspoints. Models and subscriptions owned by the matrix should be released when it is disposed.

Today the constructor fixes ChannelsLocation to the locations of the channels allocated at that moment. InitCrossPoints filters GetAllocatedChannels by that list, so anything allocated later is filtered out even if the model is rebuilt. My fix leaves ChannelsLocation null for the main matrix and treats null as "take every allocated channel" in the filter. The mini matrix still passes an explicit location list through MatrixVM, so its filtered set keeps working. I prefer this to recomputing the list on each init, because the explicit list belongs only to the caller that supplies one.

Rebuilding has to be repeatable. crosspointHash is filled by adding entries, so a second pass would hit keys that are already there. I clear it before it is refilled. The crosspoint manager's InitCrosspoints also needs to dispose its existing entries and clear them, not append. Disposal has to chain: the matrix model's Dispose detaches its handler and then disposes CrosspointManagerModel. MatrixVM disposes the matrix model and drops its KernelMgr subscriptions. The mini matrix's MatrixVM is disposed when its dialog closes. Deallocation should also drop the crosspoints that name the asset, or a rebuild would still find them. A test should allocate a channel after the first EnterView, enter again, and check that the channel appears with no duplicate crosspoints.